The journals run generator has no link to the paging service that the transaction runs use, so the two batch processes cannot share it later. The generator should hold such a reference, while its paging and journal counts stay as they are today.

The generator class currently keeps `_journalRun`, a `_sync` lock object and the two counters, `_accountTranJournalCount` and `_depTranJournalCount`. It has no tie to the transaction runs' library. That library now offers a paging service, and its summary says the journals generator holds a field of it but pages through its TransactionManager.

So I am only adding a private `_pagerService` field and importing the `TransactionsRun.Lib` namespace. I am not rerouting the paging. Swapping the paging source now would risk changing which transactions get journaled. Nothing assigns the field yet, so it stays null. Any code that later reads it must guard against null or set it first. Whether a constructor or factory should set it still needs a look. A test should show that a run gives the same account and deposit journal counts as before.